When the camera service re-initializes a SafeZone analytics channel, for example after a reconnect or a stop/start cycle, analytics often does not come back. The module can lose its analytics server connection and its scenario-change notifications. It can stay stuck believing a REST client setup is still in progress. It can keep retrying configuration for several seconds after a stop was requested. When starting analytics on a stream fails, it only logs the failure and the caller carries on. Re-initialization should fully restore the module, stopping should be prompt, and a failed start should be reported to the caller.

Today the re-init override only sets FirstFrameEver to true so the REST client gets rebuilt, then defers to the base. Nothing there restores `_analysis3D`, which is assigned once in the constructor and is non-readonly, so it is probably cleared or swapped on teardown. Nothing re-attaches `CheckForScenarioChanges` to `_backupWorker.CheckForNewScenarios` either, and that handler is probably detached on stop. I'll keep the constructor-supplied server interface in a separate readonly field and restore `_analysis3D` from it on re-init. I'll re-subscribe the handler by first unsubscribing and then subscribing, so repeated re-inits never leave a duplicate handler. Recreating the interface isn't an option because this class doesn't own its construction.

The shared-memory URI lookup polls `_analysis3D.GetUri()` in a loop until it returns something. Running it while FirstFrameEver is still set, during a rebuild that isn't finished, risks blocking on a channel that isn't ready. I'll gate it on `!FirstFrameEver` so the lookup only happens once the connection is established. In the REST client setup, the early return after `CreateDigitalBarriersRestClient()` fails leaves `_restClientInitializing` set, which probably blocks every later attempt. The flag has to be cleared on that path.

The configuration-info retry loop sleeps five seconds per failure with `Thread.Sleep`, ignoring shutdown. I'll wait on `_stopReadingLiveMetaData` for the same five seconds instead and return as soon as it is signalled, so the retry cadence is unchanged while a stop request ends the loop at once. In `StartAnalyticsOnStream`, after logging and resetting FirstFrameEver, I'll throw an InvalidOperationException naming the stream's ThirdPartyID. The caller can then see that SafeZone didn't start instead of assuming success. I still need to check that the callers catch this, because an unhandled exception on a worker thread would be worse than the silent failure.

Tests should cover these cases. After stop followed by re-init, the module uses the original analytics instance. A scenario-change event fires the handler exactly once, even after several re-inits. A failed REST client creation allows a later retry. Signalling the stop event during config retries returns well before five seconds. A failed start result raises the exception.